Vision objects for found edges are created in full-image coordinates here, while the edges themselves are drawn in region coordinates. Because of this, each result exists in two coordinate systems. The region's object set should be the one place that maps results into the full image. This keeps the positions consistent and stops them from being offset twice.

Right now the loop over edgesData.FoundEdges calls GetOffsetedEdge(roiInput.SourceRoiLocation) on each edge. Each vision object is then built from that shifted copy. The drawing on the region image, meanwhile, uses the unshifted region coordinates, and the comment above the loop says as much. So this step does its own region-to-image translation. If the region's object set also moves the objects it holds into full-image coordinates, the offset gets applied twice and the objects end up displaced by SourceRoiLocation. I'd rather have one owner for that translation than keep patching it per tool, so I'll use foundEdges[i] directly and reword the comment.

That only holds if the object set really does the offset when objects are added. I still need to check that, and check the other tools that currently pre-offset their results, since they probably need the same change. A test should run edge detection on a region with a non-zero SourceRoiLocation and assert that each found edge's vision object appears once, at the detected position plus the region location, not twice that offset. It should also pin that a region at the origin gives identical results.